The fourth-floor plan print form does not compile. Its class is spread over more than one source file, but not every part is declared partial, and the check box, page counter and coordinate fields are declared in more than one place. The form should build cleanly and print exactly as it does now.

This file declares Form81_Plan_Prn as a plain class. The other file declares it partial, but C# requires every part of a split class to carry the modifier. The two parts also each declare checkBox1, the shared page counter P_1 and the coordinate fields x001 through y02. That gives duplicate-member errors even once the modifier matches. This file additionally holds x03 and y03 for the opening ticks. My fix is to mark this part partial and drop the field declarations from both parts. Each member should then be declared exactly once, probably next to the other designer-owned members, and I still need to confirm that place holds x03 and y03 as well.

P_1 must stay a single field. Every PrintPage handler draws only when it matches its own number and then advances it, so two copies would break the page sequence. The coordinate fields are scratch values overwritten on every item, so moving them is harmless. The main check is that the project compiles. After that, a print run should still produce the fourth-floor page and pages 12 to 14 according to checkBox3.